The digging project screens still get their vector type from the old IxraVo library. They import IxraVo and IxraVo.Vector, and they spell out the fully qualified IxraVo.Vector.dVector3 when they read the bucket coordinate and build the local GPS coordinate. The rest of the application is moving that vector type into ZalriVia.Business.Kinematics, so this form should use the same vector type as its callers and the transformation code. It should no longer depend on IxraVo. What the screen shows and how it computes coordinates must stay exactly as it is.

Right now the form imports both IxraVo and IxraVo.Vector, and in two places it still writes IxraVo.Vector.dVector3 out in full. The first is the BucketCoord value returned by updateExcavator.GetRealBucketCoordinate(..., 3), which goes to DrawCoordinates. The second is the localCoord2 block inside the CircleCentreFound branch. That block builds a vector from BucketPositionGPS with its axes swapped (Z, X, Y), then calls dVector3.Add with mainMenuForm.ValueToSubtractFromEverything. The Helmert transformation and the waypoint form are being switched to the dVector3 from ZalriVia.Business.Kinematics. If this form keeps the IxraVo type, its values will no longer match what GetRealBucketCoordinate and ValueToSubtractFromEverything return. It would also keep a dependency we are trying to drop.

I'll replace the two IxraVo usings with a single using for ZalriVia.Business.Kinematics and write plain dVector3 everywhere. I could instead keep the full qualification, just pointing at the new namespace. Short names match what the Helmert file already does, so I'll go with short names.

I must not change behaviour here. The Z, X, Y swap stays. The Add stays. The localCoord2 value still gets overwritten by GetRealBucketCoordinate(..., 5), just as the comment says. Other forms that import IxraVo need the same using swap. I still need to check whether GetRealBucketCoordinate, BucketPositionGPS and ValueToSubtractFromEverything already return the Kinematics type. The main test is that the project builds with no IxraVo reference at all. Beyond that, a test should confirm that the Kinematics dVector3 gives the same result from Add and from the (Z, X, Y) constructor order as the old type did.